The catasto province lookup carries a per-comune exceptions table, keyed by codice catastale, for comuni whose catasto office sits in another province. It makes the lookup harder to follow and gives callers a second thing to set up. The answer should simply be the province's sigla, trimmed and in upper case. A missing sigla should still be a clear error naming the comune. The existing call signature should stay usable so callers keep working.

Today `GetProvinciaCatasto` first looks up the trimmed `codiceCatastaleComune` in the public `ProvinceDiverse` dictionary, which ignores case, and returns that value when it finds one. Only after that does it fall back to the sigla. That fallback fails with "Provincia non indicata per il comune '…'" when the sigla is null or whitespace, and otherwise returns the sigla trimmed and upper-cased. I want to drop the dictionary and its lookup completely instead of keeping it as an empty default. An empty default would still leave a public property that callers could fill in, and the class comment would go on promising behaviour we no longer want. With the dictionary gone, the `System` and `System.Collections.Generic` usings have nothing left to serve. I'm also renaming the parameters to the `p`-prefixed style, as in `File_(string pNome)`, and I'm rewriting the summary to say the result is just the sigla.

I keep the three-argument signature, even though `pTipoUnita` is unused and `pCodiceCatastaleComune` now only appears in the error text. That way the call sites don't have to change. I still need to search the project for anything that sets `ProvinceDiverse`, because it will no longer compile. If the code is null, the message just shows empty quotes, and that is acceptable. Tests should pin three cases. A padded lower-case sigla such as " rm " returns "RM". A null, empty or whitespace sigla gives an error whose text contains the comune code. A comune code no longer changes the result.